Choosing "ITRF2014 at the current epoch" as the target reference frame currently ends up as ITRF2005 wherever the frame is converted to the plain reference frame type. That silently gives the wrong datum. It should map to ITRF2014, and the unit test expecting ITRF2005 should be corrected to match.

ConvertReferenceFrame(ReferenceFrameExt) special-cases ITRF2014_current, because ReferenceFrame has no member of that name. It currently returns ReferenceFrame.ITRF2005. That is the wrong frame. The "current" part is an epoch choice, not a different datum, so the right result is ReferenceFrame.ITRF2014. The epoch has to travel separately. Every other member still goes through Enum.Parse on its name, and that path throws ArgumentException for names that ReferenceFrame lacks. I leave it as it is. I also keep the explicit special case rather than adding a ReferenceFrame member, because that member would then leak into round trips and JSON.

The test that round-trips every ReferenceFrame through ConvertReferenceFrame twice stays valid. ITRF2014 maps to ReferenceFrameExt.ITRF2014 by name, and back again. The single assertion on ITRF2014_current has to expect ITRF2014 now. I'll also update the comment in the converter. Callers that relied on the ITRF2005 result probably need a look to check that they carry the current epoch themselves.